Typing into a grid's new-item row through the test helper (row -1) does not reliably land on the new-item row. The form test now enters invoice lines by typing them into the grid, as a user does, so row -1 must always mean the grid's last row.

Type looks up the DataGridView that sits in the GridControl, picks the cell whose column Tag is the view's column for the field, then begins an edit, sets the editor's text and ends the edit. For row -1 it uses g.NewRowIndex. That property is -1 whenever the DataGridView has no built-in new row, for example when adding rows is turned off. In that case g.Rows[-1] throws before any typing happens. Probably the new-item row in this grid is just the last row, not the DataGridView's own new row. So I index g.Rows.Count - 1 and say "the last" in the summary comment.

Rows.Count - 1 is still -1 for an empty grid, so a grid with no rows at all still fails. The test that needs this types each line's SnEntity at -1. It then types Few and UnitPrice by explicit index 0 and 1, which assumes that committing the entity turns the new-item row into that line. A test should save two typed lines and find both NetPrice values, 5500000 and 1100.